This form has several places where a one-line step is spread over two lines through a temporary local that is used exactly once. The handlers that post UI work to the form's thread (HidePanel, ShowPanel and the device-arrival and device-removal handlers) each build a MethodInvoker into a local before calling BeginInvoke. OnPaint copies the header back colour into a local before making the brush. This adds noise to code that is about threading and painting. The wanted outcome is tidier code whose behaviour stays exactly the same: same thread marshalling, same logging, same exception handling, same painted strip.

Right now each event handler logs a message and then builds a MethodInvoker local named method, pointing at hidepanelcontrol, GetDevice, NoDevice or showpanelcontrol. It passes that local to base.BeginInvoke. The local is used nowhere else. OnPaint does the same thing with Color color = this.m_headBackColor, which is only used to build the SolidBrush. These locals add nothing. They hide the real point of each handler, which is that work gets posted to the form's thread without the caller waiting, and that point is what the comments above them explain.

I plan to inline each of these directly into the call: base.BeginInvoke(new MethodInvoker(...)) and new SolidBrush(this.m_headBackColor). I considered giving the locals better names instead, which is the approach the other forms in this cleanup take for text or num. Here, though, there is nothing worth naming. An inline delegate construction reads clearly. Behaviour does not change. The delegate is still created before BeginInvoke runs. In the device handlers it still sits inside the existing try, so a BeginInvoke failure when the handle does not exist yet or is already destroyed is still caught and logged rather than passed back to the raiser. The colour is still read when painting happens, and the strip rectangle (0, 80, 200, base.Height) stays as it is. I keep the comments where they are.

Nothing else in this file has to change. Sibling forms are getting the same kind of tidy-up in parallel. A test can only confirm that behaviour is unchanged. Raising the hide, show, device-arrival and device-removal events from a worker thread should still run the matching handler on the UI thread. Raising the device events before the handle exists should still log and not throw. The left strip should still paint in m_headBackColor down to the bottom after a resize.